When a collection property such as `rteh` or `rindduvod` is assigned one list and later replaced, adding to the earlier list can fail or re-parent the wrong object. Each item added to a list should get its `__Parent` set, whatever the property holds now.

Today the `ListChanged` handler wired up in the setter reads `this.rteh[e.NewIndex]` (and `this.rindduvod[e.NewIndex]`) when the event fires. That is the property's current value, not the list that raised the event. Once the property is reassigned, the handler on the old list probably stays subscribed. The next `ItemAdded` on that old list then indexes into the new list. That gives the wrong item a parent, or throws if the index is out of range or the property is now null. The added item itself is left without a parent. The fix is to use `value`, the list the handler was attached to, which the lambda captures. That ties the handler to its own list. Casting `sender` would also work, but it costs a cast and adds nothing.

The null-item check stays as it is, now applied to `value`. Only additions set the parent, and the listener notification still fires for every change. The same pattern exists for `xs_identityConstraint`, `VETA`, `Reference`, `field` and others, so those setters need the same fix. A test should assign list A, then list B, add an item to A, and check that it has a parent with no exception. It should also cover adding null.